In the generator that builds the base entity helper source, the markers saying which branch emits VB code and which emits C# code sit at the end of each very long string assignment. That makes them easy to miss. They should label each branch where it starts, so readers can get their bearings quickly.

Right now the method branches on p_languageType == LanguageType.VB. Each branch assigns one huge concatenated string to strCode. The only labels are a "//Vb代码" comment after the VB string closes, just before the branch's closing brace. The C# branch has a "//Cs代码" comment in the same spot, after a blank line. Someone opening either branch has to scroll over a thousand lines to find out which language they are reading. The label works as a trailer, not as a heading.

I am moving each comment to the first line inside its branch, directly above the strCode assignment. The trailing copies go away, so each label appears only once. I am leaving the comment text itself and the generated string contents alone, so the emitted source stays unchanged. Since no behaviour changes, no test is needed beyond the project still compiling.